Building the "are you sure" confirmation panels takes the same nine-line sequence in three places: the exit and refresh prompts in this scene and the exit prompt in the title scene. Each one creates the panel, two buttons, four labels and hides the panel. The copies can drift apart, and adding another prompt means copying the block again. Each prompt should be declared in one place with the same resulting hierarchy and behaviour.

Today each confirmation is built inline. `Panel` creates it under `ui` and the panel is stored on the controller (`start.SureToWantExit`, `start.SureToWantRefresh`). Two `Button` calls wire Yes and No to callbacks. Four `Label` calls fill the text slots for title, content, yes and no, and `Hidden()` is called last. The names follow a fixed pattern. Labels are `<topic>Title`, `<topic>Content`, `<yesButton>Text` and `<noButton>Text`, with topic "Exit" or "Refresh" and buttons "Yes"/"No" or "YesR"/"NoR". The title scene repeats the exact "Exit" version, so I'll put one shared helper next to it in the partial `Scenes` class. It takes the name, parent, topic, both button names and callbacks, returns the panel through an `out` parameter, and returns the four texts as an array in fixed order.

I'm not using one helper per prompt or a config object. The callers assign into different fields on different objects (`texts.*`, `language.*`), so returning the texts and letting each caller destructure is the least machinery. I'm keeping the order of operations: panel, buttons, labels, then hide. That way any lookup by child name still resolves and the panel still starts hidden. The derived names must match the old literals exactly, for example "YesRText" and "RefreshTitle". A test should build each scene and check the child names, the hidden state, and that Yes and No call the right handlers.